The minion helicopter unit is hard to read and easy to break. Its path check uses a raw layer-mask number with a comment explaining which layer it means. Its display-name lookup casts enum values to int and back for no reason. Its corner-following code declares a local named the same as a field, so the arrival return has to say `this.` to get the field. There is also a stray double semicolon. I want this cleaned up to match the named-layer style used elsewhere in the unit code, with no change in behaviour.

CalculatePath calls Physics.Linecast from the helicopter to the goal with the mask 32768. That is bit 15, and the comment says the same. When the line hits that layer, the unit asks NavMesh.CalculatePath for a route. Otherwise it flies straight. Other unit code already builds masks as 1 << (int)Layer.Ground, and the mine code now does the same where it used to write 1 << 15. So Ground is probably layer 15, and writing the mask that way keeps the mask value the same while saying what it means. Because csMinionHeli derives from csUnitBase, it can use Layer without qualifying it. I'll reword the comment so it talks about ground instead of a number.

ToString picks between UNIT_MINION_LEADER and UNIT_MINION based on whether armor is above 2. It does this by casting both enum values to int inside a conditional and then casting the result back to csText.Type. Both branches are already csText.Type, so the conditional can pass the enum straight to csText.get. The same value reaches the same call.

The bigger readability problem is in the corner-following branch. It declares a local Vector3 vLast to hold the current path corner, which hides the class field vLast. Inside the loop, the arrival case returns this.vLast, the field, while the lines around it assign and read the local. That makes it easy to misread which position is returned on arrival. I'll rename the local to vCorner in every place it is assigned and used. Then the arrival return can be a plain vLast and still mean the field, exactly as before. The alternative, dropping `this.` and keeping the local's name, would quietly switch the return to the corner, so the rename is the right way round. The extra semicolon after the _nCheckPoint initialiser goes too.

None of this should change runtime behaviour. A check should confirm three things: leader and normal minions still show the same names at the armor > 2 boundary; a helicopter whose straight line to the goal is blocked by ground still takes a NavMesh route; and reaching the final corner still calls OnArrived and returns the field value, not the last corner. It is also worth confirming that Layer.Ground really is 15.